The smart set dialog now lists comparisons that fit each filter type, but the filter builder still honours only a few of them. Photo sets can only be matched with "is", tags only with "is", and text fields such as camera model lack "contains", "starts with", "is empty" and the like. Title, Subject and Comment cannot be filtered at all. Numeric filters likely break or misbehave on photos that have no value stored. Every comparison the dialog offers should filter as its name says, and photos with missing values should be handled sensibly rather than breaking the query.

Today the photo set filter knows only "is", and it tests whether any of the photo's sets has that exact name. The tag filter likewise knows only "is". The string filter builds an expression tree from the column named in the filter setting, converts it to the filter value's type, and switches over ordered comparisons such as "is greater than". The int and short filters convert the column to plain int or short and compare it with a non-nullable constant. The dispatch sends CameraModel to the string filter but has no case for Title, Subject or Comment. Since the dialog now fills its comparison box from each filter description's comparison list, any name a switch lacks leaves the filter unapplied or, in the string case, probably leaves the binary expression null when the lambda is built.

For photo sets I add "is not" as the negation of the existing Any test, and "starts with" and "ends with" as StartsWith and EndsWith inside the Any. For tags, "contains" means the same thing as "is": the tag is one of the photo's own. So I let it fall through to the same case instead of doing a substring match over tag names. "doesn't contain" negates that. "are empty" and "aren't empty" test whether the photo has any tags at all and ignore the typed value.

In the string filter, the new cases call Contains, StartsWith and EndsWith on the member expression. A call alone gives a MethodCallExpression, and the variable is declared as BinaryExpression, so I wrap each call in an AndAlso or OrElse against a null check. That also states the null rule plainly. A photo with no value matches "doesn't contain", "is empty" and "is not", and fails "contains", "starts with", "ends with" and "is not empty". "is empty" treats null and the empty string alike. I could coalesce the column to an empty string instead, but explicit null tests keep the meaning clear and should still translate in LINQ to Entities. That translation needs a check.

For the numeric filters, I lift both sides to int? or short? instead of converting the column to the non-nullable type. A cast of a null column to int is likely what fails today. With lifted operators, a comparison against null yields false for "is greater than", "is less than" and "is", and true for "is not". That is the behaviour I want, and I get it without a separate HasValue branch. Int32.Parse and Int16.Parse still run on the filter value, so the dialog must not offer "is empty" for numeric columns. I need to confirm that in the filter descriptions.

Routing Title, Subject and Comment to the string filter only works if Photo has string properties by those exact names, because PropertyOrField looks them up by ColumnName. I need to check the entity model for this. I also need to confirm that the comparison names in the filter descriptions match my case labels letter for letter, including "doesn't contain", "aren't empty" and "is not empty". A mismatch silently drops the filter.

Tests should pin down the null rules. A photo with a null Title should match "doesn't contain" and "is empty", and fail "contains" and "starts with". A photo with no tags should match "are empty" and fail "contains". A photo with a null numeric column should match only "is not". Tag "contains" should match exact names only. Photo set "is not" should exclude photos that belong to that set.